The quick-harvest code in QuickEnterUI is hard to follow because two local variables have generic names. In the storage-cap check, the player's current amount of the output resource sits in a variable simply called "num", right beside "maxnum", so the comparison reads as two anonymous numbers. In the harvest-reply handler, the pooled resource bubble is held in "obj", which says nothing about what it is. I want these locals named for what they hold, so the harvest flow reads clearly during review, with no change at all to behaviour.

Right now the send path reads the player's stock of the building's output item through UserManager.Instance.GetResouceAmount into "num", works out "maxnum" from the item id, and shows translation 50093 as a tip when num is at or above maxnum. The reply handler loads the "BubbleResourceGet" prefab from the pool into "obj", restarts the DOTweenAnimation under "root", fills "root/Text" and "root/Image", parents the object next to selectRes, and hands it to RecycleObject after 0.5 seconds. Nothing there is broken; the trouble is only that "num" against "maxnum" doesn't say which side is the owned amount and which is the limit, and "obj" is used seven times in a block that already deals with a transform, a text, an image and a tween.

I'm going with "owned" and "bubble". "owned" pairs with "maxnum" so the check reads as owned against cap. I'm leaving "maxnum" as it is, because renaming it too would touch the branch that picks the limit from the item id, and I want this kept small. "bubble" matches both the prefab path and the existing comment that already calls it the pooled bubble. I considered pulling the bubble setup into a helper, but that reshapes the code and is a bigger review than a rename.

The scope is purely local. Both variables are locals inside their own methods, so there are no callers or serialized fields to update. I do need to catch every use: "obj" shows up in the three GetUIObject calls, the SetParent, localScale and localPosition lines, and the RecycleObject argument. Missing any of them would fail to compile, so the compiler acts as the check. There's a separate local "tc" in each method, each in its own scope, so the rename doesn't clash with anything. The comment noting that only item ids 1, 2 and 3 have a cap is about the send path's logic, and I'm leaving it alone.

Since the behaviour is meant to stay the same, the useful test is a regression check. Harvesting with stock below the cap should still send and then show the bubble with "+quantity" and the right icon over the last-pressed button, recycled after half a second. Harvesting at or above the cap should still show tip 50093 and send nothing. A clean compile, plus a manual pass over both branches, should cover it.